If you press on a draggable component and release without moving, the component stops responding to any later pointer. The press claims the single tracked-pointer slot, but because no drag follows, nothing frees that slot. Every later touch is then ignored until some drag happens to end. A tap must leave the component ready for the next gesture, so that a drag after an accidental tap works. Behaviour for real drags should stay the same, including rewind handling and how moved distance adds up.

Right now OnPointerDown adds eventData.pointerId to pointerIdList only when the list is empty. That makes the first pressing pointer the one that owns the component, and later fingers are ignored. The entry is taken out only on the drag path, through OnEndDrag's Remove, or when EndDrag clears the list on rewind. A plain tap raises PointerDown and PointerUp but never BeginDrag or EndDrag, so its id stays in the list for good. After that, every later OnPointerDown sees a non-empty list and skips setting up lastDragPoint, firstPosition and isCancel, which leaves the component stuck.

I'll register a PointerUp handler next to the existing ones on targetComponent. It removes the pointer id only when eventData.dragging is false. That guard matters. When a drag is in progress, PointerUp and EndDrag can both fire, and the drag path already owns cleanup, including the rewind logic in EndDrag. Removing early on PointerUp could change what OnDrag and OnEndDrag see for the active pointer. I'm not clearing the whole list, because a second finger releasing should never touch the tracked id, and Remove on a missing id does nothing anyway. The comments in OnPointerDown and EndDrag that say how the list gets emptied need updating to mention the tap case.

A test should pin down three things. First, a press-and-release with no drag leaves pointerIdList empty, so the next press is tracked and re-seeds lastDragPoint and firstPosition. Second, a full drag still goes through OnEndDrag as before. Third, releasing a different, untracked pointer leaves the tracked one in place.